The account save handler is confusing to read. The flag it passes when creating an account is described as initialising pjsua2, but what it decides is whether the first account becomes the current one and connects. I want the handler to say what it does, with behaviour unchanged.

Today `HandleSave` copies `UserLogin`, `UserPassword`, `ServerName` and `IsRememberDetails` into locals that add nothing, then passes them on to `accountManager.CreateAccount`. It maps `SelectedTransport` so that only the exact string "UDP" gives UDP. It also computes `isPjsipInit` from `ApplicationEndpoint.CurrentAccount == null`. The name and comment on that flag say it tells the manager to initialise pjsua2, but its real role is probably to mark the first account as the default, current account that connects. I'll rename it `isDefault`, rewrite the comment to match, and pass the properties straight through.

The condition, the transport mapping and the argument order all stay as they are. I need to check that the parameter name and meaning inside `CreateAccount` fit "default" as well, so the two sides don't contradict each other. A test should pin down three things: the flag is true only when the endpoint has no current account; "udp" in lowercase or a null value falls back to TCP; and the four user fields reach `CreateAccount` in the right positions.